Firebird connection strings for the per-company book databases are built with backslash separators and inconsistent file-name casing ("livro.FDB", "LIVROMODELO.FDB", even a misspelled "livroModelo.FBD"). On a case-sensitive filesystem, or with a server that expects forward slashes, the databases aren't found. All database paths and names should resolve the same way regardless of platform.

Today ConfigurarConexaoLivro_Server_semUso, ConfigurarConexaoLivro_Embedded and ConfigurarConexaoLivro_NotEmbedded glue the server address or Application.StartupPath to the file name with "\", and the server variant asks for "livro.FDB" while the others ask for "livro.fdb". Windows forgives both the separator and the case, which is why it has gone unnoticed. Elsewhere the model database is spelled "livroModelo.FBD", which is simply the wrong extension. A comment in another spot even relies on Windows case-insensitivity to treat "livromodelo.fdb" and "livroModelo.fdb" as the same file. I want one canonical lowercase spelling, "<id>livro.fdb", "livromodelo.fdb" and "main.fdb", and forward slashes inside connection strings. Firebird accepts "/" on Windows too, so this is safe everywhere.

I don't want to route these through Path.Combine. The server address is a remote "host:path" prefix, not a local path. Filesystem-only paths built with "\" for FileInfo checks are a separate matter and probably need their own look. The same fix has to go into the main/model connection setup and the file-copy code that creates a company book from the model. A test starting from a fresh DadosFB should create a company and open its book database through the embedded connection, confirming the lowercase file names are found.